Using the coffee perk makes the boosted tower and spike speeds get written to the save file, so the temporary boost becomes permanent after a reload. The save should keep the speeds from before the perk is applied, while the coffee flag is still consumed and saved.

When the item button is clicked with Upgrade.Coffee set and no perk picked yet, the handler calls PickPerk(2) first. Only then does it clear Upgrade.Coffee and call LevelManager.SaveGame(). PickPerk(2) probably raises the speed fields on Upgrade (BasicTowerSpeed, FireTowerSpeed, IceTowerSpeed and the three spike speeds). Because the save runs after that, the file stores the boosted values, and the next load keeps the boost for good. The simplest fix is to reorder the calls: clear Coffee, save, and then apply the perk. That way the file records the consumed coffee and the speeds as they were before the perk. I would rather do this than undo the boost inside SaveGame, because SaveGame should not have to know about perk state.

In the existing perk test, I capture the six speeds as strings before the click. After the click, I assert that save-file entries 3, 5, 7, 9, 11 and 13 still hold those values. The test keeps its checks that PickedPerkType becomes 2 and that Coffee is false.